When the active park switches, listeners to the park-switched notification cannot tell directly whether the park now shown belongs to the player. Each has to look it up on its own. The notification should say whether the new park is the player's own, so listeners can react consistently.

When a switch completes, the current code calls UpdateUniques, then unloads unused assets, then publishes ParkSwitchedMessage with the old park, the new park and the sender. Only after that does it clear _switching. A subscriber that behaves differently for the player's own park than for a visited one has to dig into @new itself. That spreads the same check across every listener and ties each of them to the park's internals. I will carry @new.IsOwn in the message itself, so the ownership flag is read once, at the moment the switch is announced.

Every other place that constructs ParkSwitchedMessage probably needs the extra argument as well, and I still need to check those call sites. While I am in this file I will also drop the using directives it no longer needs. A test should switch into the player's own park and into someone else's, and assert that the published message reports true and false respectively.